The fake NFS-e web service, the one the test cities use, carries using directives for namespaces it no longer needs. Some of those namespaces are going away as the NFS-e interfaces are reorganised. The project should keep building so NFS-e issuing can be exercised end to end against the test cities.

This fake web service class, in the Fake namespace under BLLWebServices, imports several namespaces it doesn't use: GENOMA.BLL.NotasFiscais.Interfaces, GENOMA.Modelos.Models.Email.Enums, XmlSources.Classes.NFSe.Defaults, XmlSources.Classes.Interfaces and XmlSources.Classes.NFSe.Municipio. The web service contract is moving to GENOMA.BLL.NotasFiscais.BLLWebServices.Interfaces, and the issuing contract is moving into GENOMA.BLL.NotasFiscais itself. If the old Interfaces namespace ends up empty, or any of these XmlSources namespaces disappear, a using that points at it stops the build. Keeping placeholder namespaces alive just to satisfy stale usings would be noise, so I'd rather drop the directives.

The usings the class relies on stay: Converters, Bases, Base, WebServices.Interfaces, MatrixReporter, System.Drawing and the X509 namespace. I still need to check that nothing in the class refers to a type from the dropped namespaces, and sibling fake classes need the same cleanup. The real check is that the solution compiles and that an NFS-e issued through a test city's fake service reaches the expected status through the events.